The balloon form's incoming and outgoing arrow icons break after they are refreshed: the form disposes images that belong to the shared `MultiResImageResources.Down` and `Up` resources, so those arrows can fail or draw wrong elsewhere. Each balloon should own its icons so that refreshing or disposing them leaves the shared resources untouched.

Right now `incomingImg` and `outgoingImg` are set straight from `MultiResImageResources.Down` and `Up` through `GetSuitableImageForSize`, using a 16×16 size scaled by `DisplaySettingsManager`. Just before that, the old images are disposed. If `GetSuitableImageForSize` returns the cached instance, which it probably does, the next refresh disposes a shared bitmap. Any other user of that resource then holds a dead image. The `iconsAreInverted` flag also suggests another path probably edits these images in place to invert them, which would change the shared copy as well.

The smallest fix is to wrap each result in `new Bitmap(...)`, so the form always holds a private copy that it can dispose or invert. The other option, not disposing at all, would leak the inverted copies the other path probably makes. I still need to check that the inverted branch also assigns owned bitmaps, and that the form's own disposal frees both fields. A test should refresh the icons twice and check that the shared resource image can still be used afterward.